The ActiveX task runner stores a script's exit code in a variable named `javaReturn`. The name suggests Java, but the task can run whatever ActiveX language `task.ActiveXLanguage` names. The name should describe what the value really is, so readers are not misled about which languages are supported. Behaviour must not change.

In the task runner, the value the script returns is passed through `Convert.ToInt32` and stored in `javaReturn`. If it is 0, `OnSuccess` is called. Any other value throws an `ApplicationException` whose message already uses `task.ActiveXLanguage` and the number. A non-numeric return makes the conversion throw, and the outer catch reports it as an error. The only problem is the variable name. It ties the code to Java, even though the language comes from the task's settings. I'm renaming it to `scriptReturn` because that is neutral about the language and matches the message text. I'm not changing any of the logic.

The rename touches the declaration, the assignment, the zero check and the exception message. Nothing else here refers to the variable. Related code elsewhere, such as `EvaluateDurationString`, gets a similar cleanup with a name that says what the value holds. Tests only need to confirm the behaviour stays the same: a return of 0 counts as success, a nonzero value fails with that number in the message, and a non-numeric value still reaches the error path.